The goods entry screen no longer builds against the current shared types. The document-kind values it checks have been renamed, the old party-address helper it calls is gone, and the print options dialog's callbacks no longer match. The dialog is also being handed the wrong actions: its e-way bill and e-invoice buttons export the document as PDF and Excel. The form needs to build again and behave correctly. Bilty buyer and transporter addresses should still read as one line, the zero-amount guard should still apply to stock moves, and the post-save buttons should each do what they say.

Three parts of this view model depend on things that have moved. The Bilty flow fills the buyer address and each transporter's address through a `PartyAddress` helper. The save validation refuses zero or negative amounts only when `Config.Kind == DocKind.StockMove`. After a save, the `PrintOptionsDialog` gets three callbacks: a plain PDF export, an Excel export, and a PDF export driven by `PdfExporter.Settings.FromJson(mm)`. Around the codebase the `DocKind` and `PartySide` names have changed (`Stock` to `StockOnly`, `Invoice` to `Goods`, `Voucher` to `SimpleVoucher`, sides to `Credit`/`Debit`), and the other spots in this class already use `StockOnly` and `Milling`. `StockMove` and `PartyAddress` probably no longer resolve, so this file needs to follow.

For the address I'll keep a small private static helper in this class, `AddressOf(Party?)`. It returns an empty string for a null party. Otherwise it joins `Address`, `City` and `State` with ", " and drops blank or whitespace-only parts, so a party with only a city gives just the city and there are no stray commas. I'd rather not reach for another class's helper, because its format could drift away from what the GR form expects. All three call sites switch to it: the prefill from the bill, the refill over a saved bilty, and the transporter list.

For the zero-amount guard, the comment describes stock moves, and the enum value for that kind now appears to be `Milling`. `ShowIsOutput`, `ShowCashAccount` and the optional-party check already use it. I'll switch the check to `DocKind.Milling` and leave the rule alone: it still skips empty rows and rows with no selected item, and still flags a chosen item whose `Amount <= 0m`. I should confirm that `Milling` really covers the stock-move document types and nothing else.

The print dialog is the real behaviour fix. Its constructor takes `showEway` and `showEInvoice`, and the next two callbacks are probably the e-way and e-invoice actions. Passing the PDF and Excel exporters there means those buttons did the wrong thing. I'll pass `RunEwayExportAsync(savedDoc)` and `RunEInvoiceExportAsync(savedDoc)` instead. The third callback now takes a copies count and calls `PdfExporter.ExportDocumentAsync(savedDoc, copies)`, which drops the JSON settings path. I still need to check that both Run methods exist in this partial class with matching signatures, and that `PdfExporter` has that overload. The bilty callback and `showBilty` stay as they are. Elsewhere, callers of `ExportReportExcelAsync` now use `open:`, and the interest journal lookup uses `Interest`/`InterestTds`. Those are handled in their own files.

A test should pin down the address helper: a null party gives "", blank middle parts are left out, and a full party gives "Address, City, State". It should check that a `Milling` document with a selected item at amount zero is rejected, that empty and item-less rows pass, and that other kinds are not checked. It should also check that the dialog's e-way and e-invoice buttons call the matching exports and the print button passes the chosen copy count through.